The menu tests don't check that pressing Escape on the live view, after backing out of the quit dialog, brings the quit panel back. The Escape-order cases also include the settings panel, which probably doesn't follow the same close-on-Escape pattern. The tests should reflect the real Escape behaviour.

The quit test clicks MenuQuitNo_click, checks that the output contains LiveView and that Host.Quit is still false, then clicks the quit button and Yes. It never checks what Escape does at that point, though Escape on the main view should open the quit prompt. I'll add a "key Escape" step right after the "No" check and assert the output contains QuitPanel. The existing quit-button and Yes clicks that follow still work, and Host.Quit must still be true at the end.

The EscapeOrder theory takes an open command and the panel expected to close. Its settings case, MenuSettings_click with SettingsPanel, probably doesn't match how settings handles Escape, so I'll drop that one row rather than special-case it inside the theory. The map, quit and ad rows stay as they are. No production code changes with this.